When the workflow control is pointed at a document or business process, the stage display is sometimes rendered before that process's stages have arrived, so it briefly shows an empty or outdated set. Stages should appear only once their data is loaded, with the right stage marked.

Right now both public entry points call LoadWorkFlow and then call ShowStages straight after it. LoadWorkFlow returns early only when objdbmlWorkFlow is already loaded for the same business process. Otherwise it starts a load and shows the stages with the given stage marked when they arrive. So on a fresh or changed business process, the caller's own ShowStages call runs before the data is there. It probably renders nothing, or the previous state, and then the arrival renders again. On a cache hit the caller's call is the only one that shows anything.

I'll make LoadWorkFlow solely responsible for showing stages. In the early-return branch for an already-loaded process, it will call ShowStages(intCurrentWorkFlowId) itself. Then both callers drop their own ShowStages calls. Keeping the caller-side call and skipping it while a load is pending would spread the loaded-or-not check across callers. Putting it inside LoadWorkFlow keeps that check in one place, and I'll update the summary to match.

Edge cases: a call for the same process with a different current stage must still re-mark at once. A failed load shows no stage, and the next call retries. A test should pin down that a cache hit shows stages immediately with the given stage marked. It should also check that a process change shows stages only after they arrive, and only once per call.